When I use Save as to save a project under a new file name, the file is written, but the project keeps its old name. The tab and window title still show that old name. A project should take its file's name after Save as, the same way a new project does.

Today SaveProjectAs shows the save dialog with the current file name already filled in. If the user confirms, it passes dialog.FileName straight to SaveProject. Nothing updates the project's own name or location, so the project keeps its old name even though it now lives in a different file. File New probably already sets the name through UpdateProjectFileName, so I'll reuse that here. I'll call it with the chosen file's name, its directory and its name without extension before SaveProject runs, rather than renaming after the save. That way the project is saved already carrying its new name. A cancelled dialog still returns false and changes nothing.

The workspace also has to refresh the display. The File.Save and File.SaveAs actions should call ShowProjectName afterward, and its comment should mention Save as. A test should run File.SaveAs with a differently named file. It should check that the file exists, that FullName and Name match the new file, and that both the selected tab text and the window title start with the new name.